Period closing can fail and the user is never told. An error may be swallowed, a transaction may be left open on one path, and the outer handler rolls back without any message. Failures should surface with a clear error message, and no transaction should be left hanging.

Right now the period-closing routine has three weak spots. There is an if block that returns early from inside, but its outcome has no else branch, so on that path a transaction opened through DB can stay open. The inner try has an empty catch (Exception Err), so any error there is silently dropped and processing goes on as if it worked. The outer catch of ErrMan rolls back, and its comment says plainly that no message is shown. So a failed close looks like a quiet no-op to the user.

I'll add an else that calls DB.RollbackTrans() so the other branch never leaves a transaction open. I'll make the empty catch rethrow rather than log, so the error reaches the outer handler, which already rolls back. In that outer handler I'll call General.ShowMessageBox with "Period closing failed: " plus ErrMan.Message, put it before the rollback, and update the comment. I still need to check whether the inner code depended on the swallowed exceptions to skip over harmless cases, and whether rolling back twice on one path is harmless. A test should force an exception in the inner block and check that the error message appears and that no transaction is left open.